The attribute row view for the dragon cape training screen is hard to read. Its refresh method uses placeholder locals named flag, num and num2 for the "can level up" result, the attribute id and the attribute value. A reader has to trace each one to see what it holds. Please give these locals names that say what they mean, so the red-point and label logic reads clearly. Nothing the player sees or how the view behaves should change. This is purely a readability cleanup.

The refresh method looks up a RaiseDragonsCultureDB row for the position and level and splits _attr_1 on ';'. When there are at least two parts, it turns them into integers num and num2. It passes those to Global.GetAttributeName and Global.GetAttributeNum to build attr_lbl. Later it reads the first _consume entry into consumeId and needNum. It sets flag when GetItemNumInBag(consumeId) is at least needNum. Finally redPoint_go is active only if flag is true, level is below max_lv, and _show is set. The names flag, num and num2 say nothing about this, so readers have to trace each value back to its source.

I will rename num to attrId, num2 to attrValue, and flag to canUp. Each name matches how the value is used. I am keeping the bool local rather than folding the inventory check into the SetActive call. It is assigned inside nested branches and must default to false when the DB row is missing, so a named local initialised to false is still the clearest shape.

Every expression, comparison and default stays exactly the same. The labels, the fill amount and the red-point condition must not change. That includes the existing edge cases, such as a null DB row leaving the red point off and a short _attr_1 skipping the label update. These are method locals, so no other code is affected. A test, if any, would only check that the red point still follows the bag count against needNum, the level against max_lv, and _show, exactly as before.